The main window tests no longer match how the main window refreshes its menus. Before the View, View > Theme, Help and Edit menus are shown, their items' checked and enabled state has to be brought up to date. The tests still simulate the older opening notification, so they check stale state or fail outright. The shared dialog-reply helper also still writes a diagnostic line to a fixed temporary file path on every modal dialog. The tests should drive the menus the way the window actually does now, and the helper should stop writing any stray debug output.

The tests drive menus through a reflection helper, `Raise`, which fires a named event on a control. It is called with `"DropDownOpening"` on `frm.mnuView`, `frm.mnuViewTheme`, `frm.mnuHelp` and `frm.mnuEdit`. After each call the tests either click an item or check its state. Examples are `frm.mnuViewBarMain.Checked` after hiding the main bar, the `Checked` state of the theme entry that matches the saved theme, `frm.mnuCheckUpdate.Enabled` depending on `AutoUpdateServiceEnabled`, and the copy command in the Edit menu.

The main window now does its per-menu refresh on a drop-down notification named `DropDownShow`, not the standard `DropDownOpening`. So the tests have to raise that event if they want the window's real refresh logic to run. If they keep raising `DropDownOpening`, the refresh handlers probably never run. Then `mnuViewBarMain.Checked` would not follow `Settings.MostraBarMain`. The theme submenu would not be filled with its tagged items, so the `First` lookup would have nothing to find. `mnuCheckUpdate.Enabled` would not follow the update setting either. I still need to check how `Raise` behaves with a name it cannot resolve. It may throw, or it may silently do nothing. Either way the fix is the same.

I could instead call each menu's refresh method directly, or call `ShowDropDown` on the menu. Calling the method would tie the tests to a private name and skip the event wiring they are meant to cover. Showing a real drop-down would need an actual visible popup under the test's UI runner, which makes the tests slower and more fragile. Raising the event by name keeps the existing pattern and uses the same path the window uses at runtime. So I only change the event name at every call site: seven in total, across the bar toggle, theme, update and copy tests.

The other change is in `Reply`. Inside the `Ui.WhenModal` callback it appends a line to a hard-coded temporary log file on every modal dialog, recording the result, form type, title and message text. That was a debugging leftover. It writes outside the test's own data, it assumes a Unix-style path exists, and it has nothing to do with what the tests assert. I remove it and keep the rest as is: the message is still recorded in `lstShown` and `f.DialogResult` is still set.

The edge cases are the second raises in the bar and theme tests, which come after the setting has been changed. They re-raise the event to confirm that the menu picks up the new state: the bar item is unchecked, exactly one theme item matching `sTheme` is checked, and `mnuViewThemeDefault` is not. In the update test, the second raise comes after `mnuDisableUpdate` is clicked, and `mnuCheckUpdate` must then be disabled. These checks only mean something if the raise really runs the refresh. So each one has to use the new name, or the test would pass on state left over from the first raise.

The tests should still pin down the same behaviour, now through the right event. Hiding the main bar turns off `barMain.Visible` and `Settings.MostraBarMain`, and that is reflected in the menu. Picking a theme updates `ThemeMan.ThemeInSettings` and leaves the `EasyRender` renderer in place. The update commands are enabled or disabled according to `AutoUpdateServiceEnabled`. Copying from the Edit menu shows the "Righe copiate negli appunti." message. Once the names are switched, I should run the whole class to confirm nothing else still depends on the old event.